The generic, strongly typed template executor does not build: its execute path calls a preparation step and an execute step that do not exist under those names. Typed interpreters also lack a typed point to run their own logic on the prepared properties. Typed templates should compile and execute.

Execute in this generic class mirrors the base class's untyped Execute: it sets up properties, scope and a traced flag, prepares, then runs, and a finally block cleans up. It calls Execute_Prepare and Execute_Execute, but the base class's preparation step is named Prepare, and nothing defines Execute_Execute. I'll switch the call to Prepare. I'll add a public virtual Execute(Template, T, ITemplateContext) that by default returns the properties unchanged, so typed subclasses can override it and work with T directly. A private Execute_Execute takes the untyped TemplateProperties, casts it to T, and forwards to that hook. It carries [DralenexException], which probably wraps the call for error reporting. Writing the cast inline in Execute would drop that attribute.

Edge cases: when Prepare returns false the hook must not run, and the properties come back as they are. If the prepared properties are not a T, the cast throws, which the attribute probably reports. Tests should check that an overriding subclass receives the prepared typed properties and that its return value is what Execute returns. They should check that the default hook is a pass-through, that the hook is skipped when Prepare returns false, and that tracing ends and the scope is disposed in every case.